The barcode editing form wraps `Text` properties that are already strings in needless `(string)` casts, and it names the split array `arrayH`, which says nothing about what it holds. This clutter makes the load and add/remove handlers harder to read and maintain. The code should be tidied so it reads plainly, with a clearer name for the split hidden-list array, and behaviour should stay exactly the same.

In `FrmD_EditTiaoMa_Load` and the handlers that build or edit the comma-separated list in `txt_Hide`, every method call on `txt_Hide.Text`, `txt_条码.Text`, the elements of the split array, and even `s_ID` (already declared as a string) goes through an explicit `(string)` cast. A textbox's `Text` is a string, and elements of a `string[]` are strings, so these casts convert nothing. They only add parentheses around expressions like `Trim()`, `Split(',')` and `Substring(0, 1)`. I'm dropping them and calling the methods directly. Because the casts are identity conversions, the compiled behaviour should not change, including how null is handled: a cast of a null string to string is still null, so nothing shifts there. I'm also renaming `arrayH` to `arr_Hide` so it plainly matches `txt_Hide`. Its uses are all inside the load method's loop, so the rename stays local.

I'm not restructuring any logic. The empty check on `txt_Hide`, the skipping of blank entries, the `s_ID.Length < 1` early return, and the leading-comma handling all keep the same conditions. Other methods in the file that aren't being touched may still contain similar casts, and I should look for them to keep the style consistent. A test should confirm that loading the form with a value like ",A, ,B," still lists only A and B, and that adding and removing entries produces the same `txt_Hide` text as before.